The target combo box still calls the old names for listing a session's bindable objects and reading an item's display text. Those names are being replaced. It should use the new ones and keep filtering, natural sorting, selection and translated labels as they are now.

Right now the refresh path takes the session's `EnumBindables()`, keeps the items that pass `Has`, and sorts them by `GetDisplayName()` using `NaturalStringComparer.CaseInsensitive`, so "Synth 2" comes before "Synth 10". It then feeds the list to `Items.ApplyDiff` and selects the item whose `Title()` equals the source or target id. `OnFormatItem` passes `GetDisplayName()` through `Localizer.Translate`. The session and `IAliasable` members are probably being renamed to `BindableObjects()` and `Description()`. The same kind of rename is happening elsewhere, where the short version now comes from `GetMajorMinorVersion()`. I need to check that the new members return the same values as the old ones.

I'm switching the sort key and the formatter to `Description()` together. If only one changed, the list order could stop matching the labels the user sees. Selection still compares against `Title()`, and an id that matches nothing still leaves no item selected. A test should check three things: the natural ordering, a null selection for an unknown id, and formatted text equal to the translated description. Any other callers of the old names need the same update.